When a dialog's confirm or cancel command runs, the dialog's Task completes before the command has finished its work. A caller awaiting that Task, especially one whose continuation runs synchronously, can read a stale MessageDialogResult or act before the project exists. Callers should see the finished outcome.

In OnDialogCommandExecute the first statement is `_tcs.TrySetResult(true)`. It serves as the "only the first command counts" guard, and it also completes the Task. Any continuation attached with ExecuteSynchronously therefore runs right there, before MessageDialogResult is set and before _projectService.NewProject is called. The comment even admits that the Task completes before the project is created. The manual calibration dialog has the same ordering, so its traces' ChangedTrace values are not yet written when the continuation runs.

I'm keeping the guard but making it a check only: return early if `_tcs.Task.IsCompleted`. The Task is completed at the end. The early-return path for an existing folder sets Negative and then must complete the Task itself, otherwise the caller hangs. Ordering is the whole point here. A test should attach a synchronous continuation, execute the command with Affirmative, and assert that the continuation saw the final result and the written trace changes. I'm applying the same reordering to the calibration dialog view model.